When a level is loaded or restarted, scene objects keep whatever state the last play left them in. A burst bubble stays burst, and a hairdryer that was switched off stays off. Restarting a level should put every object back the way the map defines it, so replays behave the same as the first attempt.

SceneObjectScript handles LevelLoaded by calling OnLevelLoaded. It handles GameReset by setting sceneObjectState to Init and calling OnGameReset. Neither path restores the object's own state, so whatever a previous play changed carries over. I'll call ResetObject first in both cases, before the subclass hooks, so subclasses see a clean object. The alternative is patching each subclass's OnGameReset. That spreads the fix around and misses LevelLoaded. BubbleScript also needs care: its idle-animation branch is a plain else, which would run even after a reset has left it disabled. I'll guard that branch with enable.

For the test, in level 1-7 I tap the nail, pop the bubble, and check no "tex bubble " texture loads while it is burst. Then I tap restart at 103,458 and check the bubble is active, back at initPosition, and has loaded once. In level 3-5 the hairdryer starts active, per w_on="1". Tapping it turns it off, and after restart it must be active again.